The sequence graph cannot be built. Resolving which bus a signal's input or output sits on for a tile, and looking up a standard bus's type by name, both throw "not implemented". The branch container's Clear and Build_Branches throw in the same way. Signals whose bus is written as "module.port" should resolve to the bus that the port's bus-select bits pick on that tile. An unknown bus name should report no type instead of failing. Without all of this, no power-on levels can be computed and nothing can be drawn.

Today GetBusNameIn, GetBusNameOut and GetItemTypebyname all throw NotImplementedException("#8"), and so do the clsBranches stubs at the bottom of this file. The bus-name getters are what a branch uses to learn which buses its signals touch. Until they return something, the tree of tiles cannot be built. The type lookup can just reuse GetItembyName and cast its type, returning -1 when no standard bus matches, so callers can tell a missing name apart from a real type. The stubbed clsBranches here goes away, since the working class is going into a file of its own. Keeping both would leave two definitions of the same class.

For a bus name, I treat text without a "." as the bus name itself. Text with a "." I split into module and port with Strings.InStr and Mid. I then search that tile's module by name, checking its inputs first and then its outputs. For the matching port, the index is the value of the bus_select bits read through tile.Summary.getbit and Modules.GetBitsvalue. When getbit does not return true, the index falls back to 0, which gives the first bus. An index at or past the port's bus count gives "", not an exception. If the tile has no modules, or no module or port matches, I return the text unchanged. One shared helper serves both the In and Out getters, which differ only in which name field they pass.

A test should build a small die with standard buses of several types and a set of tiles. It should check that GetItemTypebyname("nobus") returns -1. It should check that branch levels come out 0, 1, 2 along a data and reset chain. A sleep-only input should stay at level 0, and two tiles feeding each other should keep -1. The module.port path deserves its own case with select bits, and also a case where the index runs past the end of the buses.